The colour-grade badge on a colour line always reads 3 in one branch of line setup, whatever the line's real double-damage grade. Players see a wrong number before the game starts. The badge should show the line's actual grade, including 0 when the line has no colour match.

In the branch of Color_LineCreate that picks a case from IsActiveColor, every case calls m_ColorGrade.ColorOn(3). So the label stays at 3 whether both sprites are lit, only the IsActiveColor == 1 case applies, or the lines are hidden and sameColor is true. It looks like a placeholder that was never replaced. I will pass the grade that matches each case: 5 for the first case, 1 for IsActiveColor == 1, and 0 for the else case. The 0 fits the hidden LineUpSprite, since RuleTests already ties an active up-sprite to a non-zero grade. These values probably line up with DoubleDamageSetting, but I need to check that. Other paths that still pass 3 are outside this fix.

For tests, RuleTests should check that grade_label.text equals the grade returned by DoubleDamageSetting(ClosePlayerSlot). In PlayJobTests, counting "3" labels becomes wrong. The scenario should assert the ordered grade labels instead, which I expect to be 3, 5, 3. It should still confirm the badges are hidden after GameStart.